Three resource and logic problems in the context-menu code need fixing. In the "ICanUnLink" path, a second remote DB connection is opened over the first, so the first is never destroyed. The filter check that requires every selected ID to match returns true even when the count does not match. The delete confirmation dialog is never disposed. Connections and window handles leak, and the filter check reports success for selections it should reject. The wanted result is correct answers and no leaked resources.

In the unlink check, the block that gathers asset IDs assigns a new CIpRemoteDb("ICanUnLink", CLogClassID) to ipRemoteDB. The existing comment admits this replaces a connection already opened earlier in the method. The finally block only destroys whatever ipRemoteDB holds last, so the first connection leaks. Reusing the existing connection is simpler than adding a second variable and destroying both, and the query needs nothing the first connection lacks. The comment should say the finally block destroys the connection. I should confirm that nothing between the two points closes or swaps the first connection.

In the filter method, retVal starts at true. The only assignment sets it to true when _ListID.Count equals the scalar count. A mismatch, a failed ExecScalar, or any path that never reaches the query therefore leaves it true. Starting at false makes the method fail closed, and the existing assignment stays the only way to succeed. I still need to check any earlier branches, such as the cached clips/projects case, to see whether they already set retVal explicitly. If one relies on the default true, it needs its own assignment.

The DeleteClip form is created for each delete and never disposed. Wrapping it in a using block ties disposal to the whole switch over the dialog result, and I will not reindent the body. A test should check that a partial count match returns false and a full match returns true, and that the unlink path opens only one connection.